Several Unity scripts nudge a single component of a position or rotation in a long-winded way. They compute the new value into a throwaway float, copy the vector, and then assign the float back. Spawning also allocates a temporary vector that is immediately overwritten. Tidy these spots in MoveFsica and Robo0 so the intent reads plainly, with identical runtime behaviour.

In MoveFsica, the left-click branch builds `pos` with `new Vector3()`, overwrites it with `obj_posaux.transform.position`, and passes it to `Instantiate`. The "Novo" branch computes `y_aux` as the current y plus 2, copies the position into `aux`, sets `aux.y = y_aux`, and writes `aux` back. The movement code does the same for yaw. It puts the current `eulerAngles.y` plus the mouse-driven delta into `orientacao_y` before copying and assigning. Robo0 repeats this pattern for its x patrol in both `estado` branches. All of these work, but the intermediate floats repeat the read of the component that the vector copy already holds.

Unity returns `transform.position` and `eulerAngles` as struct copies, so the component can't be modified in place on the transform. The copy-modify-assign step has to stay. Only the extra float goes: I apply `+=` or `-=` directly on the copied vector's component, and pass `obj_posaux.transform.position` straight to `Instantiate`. Each value is still read from the transform before the change, so results are identical, including the yaw accumulation and Robo0's `>= 10` and `<= -10` turn-around checks. A check should confirm that a "Novo" object still appears 2 units above the player, that mouse rotation feels unchanged, and that Robo0 still reverses at the same bounds.